The UI dialogs still send notifications through the old NotificationDefine ids, such as AUDIO_PLAY_SOUND, SHOW_MAIN_MENU and SHOW_LOADING. The mediators now use a renamed, consolidated set of notification ids. In-game, a new game mediator handles sound, pause, restart and return-to-main. The select-car dialog has to move to the same ids. Otherwise it no longer compiles, or its click sounds, back navigation, not-enough-gold prompt and game loading no longer reach the mediator that handles them.

SelectCarDlg's OnClick plays a click sound through NotificationDefine.AUDIO_PLAY_SOUND. Its back button and _OnBackCommand send SHOW_MAIN_MENU. The buy path sends SHOW_NOT_ENOUGH_GOLD when LocalDB.gold is below Global.CAR_PRICE[i]. The play button sends SHOW_LOADING with "Game" when LocalDB.unlockCar is at least 3 * selectIcon. UIMediator now registers interest in the new Notifications names and switches on them, and RankDlg and PauseDlg are moving over too. So this dialog has to follow, or it keeps pointing at the old names. The mapping is direct: PLAY_SOUND for AUDIO_PLAY_SOUND and SHOW_MAIN for SHOW_MAIN_MENU. SHOW_NOT_ENOUGH_GOLD keeps its name. SHOW_LOADING becomes LOAD_GAME, which UIMediator handles by hiding selectCar, removing itself and calling loading.Load with the body, so the "Game" argument stays.

I keep the payloads and control flow exactly as they are: the sound id, gameObject for the gold prompt, and the "Game" string. This is a rename only. I also leave the literal 16 interest in UIMediator alone; it is unclear what it refers to, and it is not this file's concern. Other dialogs probably still reference NotificationDefine and need a look. A test should check that back, buy-without-gold and play each reach the UIMediator branch they did before, and that every click still plays a sound.